When exporting subsystems to AUTOSAR (AR 4.0.x), the set of demanded software components reported afterwards is too broad. It includes component types that were pulled in only through a prototype. Those types lie outside the exported subsystems and have no catalog. Anything that relies on this list to find out which components the written files belong to then gets components it should not. The list should contain only the components of the exported subsystems.

At present GetDemandedSoftwareComponents passes on ExportDemandingServer.GetListOfDemandedSoftwareComponents() unchanged. That list fills up whenever a software component type is demanded. This happens for the subsystems' own components in the loop that calls DemandSwComponentType and RegisterSoftwareComponentAsCatalog. It probably also happens when a prototype refers to a component type defined elsewhere. Those other types have no catalog, yet callers treat every handle in the list as if the exported files belonged to it. That is the bug.

The demanding server does not say why a component was demanded. So I record the handles at the one place where I know a component is a subsystem component, right after RegisterSoftwareComponentAsCatalog, and keep them in a HashSet<uint> field. I then filter the demanded list through that set with Where. I could return only the set, but filtering keeps the order and membership of the demanded list and drops only the foreign types. A component demanded both ways stays in, because it does have a catalog. I still need to check whether this transformer is reused across exports. If it is, the set should be cleared along with the other per-export state. Callers of GetDemandedSoftwareComponents also need a look, to confirm that none of them expected the prototype-only types. A test should export a subsystem whose component contains a prototype of an outside component type and assert that only the subsystem's component handle is returned.